Pausing misbehaves: if I tap Menu and then Resume right away, the game can end up frozen a moment later, even though I resumed. Resume should always leave the game running at normal speed, however quickly it follows Menu. Also, once a tower has been sold and its slot is empty, tapping Upgrade, for example while short of gold, must not bring a tower back. The tests should guard both behaviours and keep up with the current level timing.

Opening the menu probably freezes time only after its opening delay, the roughly 0.4 s the tests already wait, and nothing cancels that when Resume comes first. So the pause lands after the resume and the game stays stuck. The fix belongs in the menu code, not here: Resume must cancel or override the late pause. The test has to copy the real sequence, tapping Menu, tapping Resume at once, then waiting 0.4, and check that Time.timeScale is still 1. Checking right after Resume would miss the bug. For Upgrade, I set Gold to 100 after the sell, tap Upgrade, and assert that Tower1(Clone) is still absent. Then I put Gold back to 500 so the drag of PlayGun1 onto Slot1 still ends at 300.

Other things that probably changed alongside this break some existing checks. In level 1, an OtoBoom is sent about 4 s after the robot and moves faster. In the waypoint test it catches up with the robot by the end of the walk and disturbs the test. I hold back later spawns by setting Manager.spawnInterval very high, and add a comment saying why, rather than rewriting the test around the new wave. The Enemy offsets in the damage tests change to 0.3: 0.5 to 0.3 here, and 0 to 0.3 for the target in the rule test. That is probably because of changes to range or timing, and the health values they assert still need to hold.